The DisplayMessage dialog misbehaves when it closes. Closing with the 'x' calls Close again inside its own Closing handler, so the close re-enters itself. It also overwrites whatever result a button had already set. The exit path closes the dialog itself instead of the host window. Closing should be clean, keep any button's result, and actually close the owning window.

Right now DisplayMessage_Closing always sets UserResult to Result.Cancel and then calls Close(). The existing comment says the base class cancels every close, so that Close() raises Closing again. It re-enters for nothing. Because the result is set on every Closing, a result chosen by a button gets overwritten with Cancel too. I'll drop the inner Close() and only assign Cancel when UserResult is still Result.Undefined, so an 'x' still counts as Cancel and a button's choice stays. I still need to check how the base class handles cancellation. If it truly cancels every close, something else must let the window actually close.

In the exit handler, Window.GetWindow(this) returns the dialog itself, as the comment says, so the host is never closed. Using this.Owner gets the host window. It can be null if the dialog was shown without an owner, so I'll guard for that before calling Close on it. Tests should cover three things: an 'x' close gives Cancel, a button result survives the close, and exit closes the owner.